The boss attack and tongue-grab code in the monster behaviour is harder to read than it needs to be. The forward-cone hit check and the knockback calculation wrap the ground offset in a redundant extra pair of parentheses. The two places that set a held dummy's `HeldAt` position copy `this` into a local variable first and then go through that variable, wrapped in braces. I want these spots tidied into the plain, idiomatic form the rest of the file uses. Behaviour must stay exactly the same: same targets hit, same knockback, same reel and hang positions for dummies.

In the melee hit loop, each target passes through `NearBell`, the pin check, `InReach`, and an angle test against `transform.forward`. The angle test computes `Flat((v.Ground - transform.position))`, and the knockback vector passed to `v.Hit` uses the same doubled parentheses. The inner pair does nothing, because the subtraction is already a single argument expression. Dropping it gives the same vector, so the 75° cone test and the knockback direction do not change.

In the tongue code there are two `HeldAt` assignments. One, in the drag branch, points a dummy at `_bReel` plus one unit up. The other, in the hang branch, points it in front of and above the monster, scaled by `Def.Scale`. Both first write `var me = this;` and then read every member through `me` inside a block. A lambda in an instance method already captures `this` implicitly. Reading `_bReel`, `transform` and `Def` directly therefore gives the same late-bound values each time the delegate runs, because `me` and `this` are the same reference. With only one statement left, the braces can go as well. I'm keeping the lambdas rather than taking snapshot values, because `_bReel` and the monster's transform move over time and the dummy has to follow them live. Snapshotting would change behaviour.

Edge cases: if the monster is destroyed while a dummy still holds the delegate, direct `transform` access behaves exactly as `me.transform` did, so nothing new can break there. Nothing outside these spots needs to change. A regression check should confirm four things. A dummy in the drag phase tracks `_bReel` at one unit up. A hung dummy sits at forward 1.25 and up 1.35, both scaled by `Def.Scale`. Targets beyond 75° from forward are still not hit. Knockback magnitude still equals `Def.Knockback`.